The log writer names its files and stamps its lines with a 12-hour clock and no AM/PM marker. Two runs started twelve hours apart on the same day, say 02:15:30 and 14:15:30, get the same file name, so the second run appends to the first run's log. Entries written in the morning and in the afternoon also cannot be told apart by their timestamp. Each run should get its own log file, and every logged line should carry an unambiguous time of day. This matters when reading logs to trace exceptions from the data feeds.

GetLogFileName builds the name from GetLogPath plus DateTime.Now formatted as "hhmmss". "hh" is the 12-hour hour, so 02:15:30 and 14:15:30 produce the same name. Every write opens the file with FileMode.Append, so a later run silently continues an earlier run's file instead of starting its own. The three WriteLog overloads that stamp lines have a related problem: they use "dd-MM-yyyy hh:mm:ss" with no "tt", so a line's time is ambiguous between morning and afternoon. The existing comment above the name format already describes the collision, and it gets replaced along with the fix.

The smallest fix is to switch to "HH", the 24-hour hour, in the file name and in all three line stamps. Adding "tt" would also remove the ambiguity, but it makes file names less sortable and depends on the culture. Adding the date or a run counter to the file name would change more. Collisions can still happen. Two runs in the same second get the same name, and so do runs at the same clock time on different days, since only the time goes into the name. The format change keeps the same shape, two digits each for hour, minute and second, so anything that parses these names or lines probably keeps working. It still needs a look for code that assumed the hour stays at or below 12.

The other edits in this change, the locking of the drain queues and the dropped ToString call in a log message, are separate and do not touch this file's formats. A test should pin down that a time of 14:15:30 gives a file name ending in "141530.log" and a line stamp containing "14:15:30", and that 02:15:30 still gives "021530.log". Because DateTime.Now is read directly, this is easiest to check by testing the format strings themselves.